Building the store-house code throws an exception whenever StoreHouseTypeId is null, even though houseCode has a valid dash-separated part. The property should still return a code in that case, treating the missing type as empty so it pads to "00", rather than crashing.

The property takes houseCode, and if it is non-empty and has more than one dash-separated part, it joins the second part, a dash, StoreHouseTypeId padded on the left to two characters with '0', and OrderNum. For example, "A-0012" with type "3" and OrderNum 4 gives "0012-034". PadLeft is called directly on StoreHouseTypeId, so a null value throws a NullReferenceException and nothing is returned. The comment above that line even names this behaviour.

I'll coalesce the id to an empty string before padding. The result is "00", so the code keeps its shape: "0012-00" followed by OrderNum. I could skip the code or return the default when the type is missing, but that would change what callers get for partial data. Padding to "00" keeps the format stable. The comment needs updating to describe the new behaviour. A test should pin down that a null type with "A-0012" and OrderNum 4 yields "0012-004", and that the existing non-null example is unchanged.